When a waybill is built from shipped packages and the order line carries a discount, the delivery line's net total and net price come out wrong. The per-unit discount is taken off the line only once instead of once per shipped unit. The VAT total on the same line already applies it per unit, so the line contradicts itself. I want the net total to be the shipped quantity times the discounted unit price, and the net price to be that discounted unit price. The delivery lines and header totals should then agree with the discount.

For each order line being delivered, the code works out a per-unit discount: the order's DISCOUNTTOTAL divided by the order's QUANTITY. DISCOUNTTOTAL for the delivery is scaled correctly to the shipped quantity. NETTOTAL, however, is `quantity * CURRPRICE - unitDiscount`, which is an operator-precedence slip. NETPRICE reuses that same expression divided by quantity. VATTOTAL, a few statements later, already has the intended form: `quantity * (CURRPRICE - unitDiscount)` times VAT over 100. So with three units at 10 and an order discount of 3, the line gets a NETTOTAL of 29 where it should be 27.

The fix is to put the subtraction in parentheses so the unit discount is multiplied by quantity, in both NETTOTAL and NETPRICE. That matches the VATTOTAL expression exactly. I could reduce NETPRICE to just price minus unit discount. I'd rather keep the existing shape and the `quantity == 0` guard, so the three expressions stay visibly parallel. Without a discount the result doesn't change, which is probably why the existing test didn't catch this.

The package waybill test should set a discount on one order item. It should then pin TOTAL, DISCOUNTTOTAL, NETTOTAL, NETPRICE and VATTOTAL on each delivery line, for example 30, 3, 27, 9 and 4.86 for the discounted line. It should also check that the undiscounted line keeps NETTOTAL equal to TOTAL. The header VATSUM and TOTAL should follow the discounted VAT as well. How the header sums lines still needs a look.